Renaming a bookmark in the e-book reader deletes every bookmark nested under it. Renaming should change only that entry's own title. Its nested bookmarks should stay in place and must not be read back as part of the renamed title.

Right now the update path finds the selected bookmark node and sets its InnerText to strUpdateItem. Setting InnerText replaces all child nodes, so any nested bookmark elements under the entry are gone once xDoc is saved to xmlFilePath. The fix has to touch only the node's own text. I select the first direct text child with "text()", remove it if it exists, and prepend a new text node holding strUpdateItem followed by "\n". The newline matches how the export writes titles. Without it, the title text would probably run into the child markup and be picked up as part of the title when read back. Prepending keeps the title ahead of the child elements, and it also covers an entry that has no text node yet.

I could edit the existing text node's Value instead of swapping it out. Replacing it is simple and also fixes any formatting that is already wrong. One edge case: only the first text node is replaced, so text scattered between children stays as it is. A test should rename a bookmark that has nested children, then reload the XML and check that the children are still there, that the title equals the new string, and that reading it back does not include the child titles.